The core library still lives under the old Calrozo.Core namespace, while the product is now called Vok. Every type, including the crossword question class cCrossAbf, should sit under Vok.Core so the code base carries a single, consistent identity.

Right now cCrossAbf declares itself in Calrozo.Core.Training.Puzzle. It imports Calrozo.Core.VF and Calrozo.Core.VP. Its upgrade constructor and LoadVT2 take a fully qualified Calrozo.Core.Upgrade.cInput. The rename only works if the whole assembly moves together. The sibling puzzle classes (cPuzzleChars, cCrossState, uCrosswordCreate and others), uConvertVT3 in Upgrade and cVF all switch to Vok.Core. If this file stayed behind, its usings and the qualified cInput reference would no longer resolve. I'm not adding aliases or a compatibility shim. A clean rename keeps one name for everything.

Behaviour must not change, only names. That includes the serialization order in the write method and the LoadVT2 reading path. One thing still needs a look: any reflection, type-name strings or serialized type identifiers that embed the old namespace, because those would break silently. A build of the whole solution, plus a round-trip load of an old VT2 crossword file, should confirm nothing moved except names.